Every test class in the test project builds its own unique names and random group numbers in its own way. The lengths, prefixes and lower bounds differ, and some classes use an unseeded Random. I want one shared way to get unique test data, so the tests agree and stop colliding in the shared database.

This branch test file builds its branch name inline from a Guid trimmed to 12 hex characters. For the group it calls new Random().Next(100000, int.MaxValue) with no seed. When two of these run close together, unseeded instances can return the same value, so two groups can clash. Other test classes each have their own Unico, Aleatorio or Nombre helper. Their lengths differ: a full Guid in one, 12 characters in others. Their lower bounds differ too, 1000 in some and 100000 here. In one class, Unico even returns a number. The Web helper is already shared by every test and already holds Insertar, so I'm putting a single Unico (12 hex characters) and a single Aleatorio there. Aleatorio seeds Random from a Guid hash and starts at 100000.

This file then calls Web.Unico() for the name and Web.Aleatorio() for the group. Both grupo and idRegion already take the result as uint, so nothing else in the file has to change. The other classes need their private helpers deleted. Their callers must point at the shared ones, and the Distribucion tests in particular rename their numeric Unico to Aleatorio. Files that are left without any Guid use can drop their System import. Behavior shouldn't change beyond the data being unique more reliably, so the existing tests are the check.